The Android scanner renderer still switches on the old scan-status values (Started, Paused, Stopped, Disabled), while the shared scan view now offers only Scan, Pause and Stop. The Android project therefore probably fails to build. It should follow the current statuses so that starting, pausing and stopping the camera scan work on Android again.

Today the status handler compares `view.ScanStatus` against `EScanStatus.Stopped`, `Disabled`, `Paused` and `Started`. The Stopped and Disabled branches do the same teardown. Each sets a plain `Android.Views.View` placeholder as the native control, stops scanning, clears `_isPaused`, disposes `_picker` and nulls it. Since the shared enum probably no longer has those members, I need to map them. Started becomes `Scan`, Paused becomes `Pause`, and Stopped becomes `Stop`. The Disabled branch goes away entirely, because it has no counterpart and only repeated the Stop teardown. I could fold it into an OR with Stop, but there is nothing left to fold in. The comment about a later status rebuilding the picker should name Scan.

The behaviour of each branch stays as it is. Stop tears down only when `_picker` is non-null. Pause pauses and sets `_isPaused`. Scan resumes after a pause, or otherwise rebuilds the picker and starts it once camera permission is granted. I still need to check any other place in the project that uses the old member names. A test should pin down three things. Stop disposes the picker and leaves a placeholder. Scan after Stop rebuilds the picker. Pause followed by Scan resumes rather than recreating it.